A zombie that wakes, chases, and then loses the player stays at its widened wake-up range. After that it re-wakes from farther away than it should, for example at 30 units. Once it falls asleep it should wake again only within its original spawn range.

When the player comes within spawnRange, the zombie adds 15 to spawnRange, goes Idle, and sets aiFollow.speed to walkSpeed. The wider range is there so the player has to get 15 farther away before the zombie sleeps again. If the distance goes past spawnRange, status falls back to None. Nothing ever takes the 15 back off, though. After the first sleep the wake threshold stays inflated, so the zombie wakes at the sleep distance. It would also grow by another 15 on every later wake.

I'll track with a bool whether the widening is currently applied. On going to sleep I subtract the 15 only if that bool is set, then clear it. I'm not storing and restoring a base range, so anything else that sets spawnRange keeps working. The None check runs every frame while the player is far away. The bool stops the range from shrinking more than once in that stretch, and it stops the range from shrinking when it was never widened. A test should let the zombie sleep and then check it stays None at distances between the original and widened ranges.